The studio runtime test that walks through project and scene lifecycle covers creating, renaming and deleting, but it never exercises copying a scene. Scene copy is a user-facing dashboard operation, and a regression in it would go unnoticed. Extend the existing lifecycle test so it also copies a scene inside the same project. It should confirm that the copy appears next to the original, and that deleting the original leaves only the copy. The test still needs to finish by deleting the project cleanly.

Today NewRuntime always builds the runtime on a fresh temp directory from NewFolder, and the test has no handle on that path. The dashboard's CopyScene call takes a folder as its first argument, and that folder probably has to be the runtime's own data directory so the copied scene's files land where the runtime looks for them. Because the test cannot get at the path, it cannot call CopyScene in a meaningful way.

I'll add an optional folder parameter to NewRuntime. It defaults to null and falls back to NewFolder, so every other caller keeps its current behaviour. The USBManager folders stay fresh temp directories. In the lifecycle test I'll create the folder first, pass it in, and pass the same path to CopyScene. The other arguments are the renamed scene, a new name of "Take copy", the team id, the project id, and null for the last parameter, whose meaning I still need to check. The alternative would be exposing the path from StudioRuntime itself. That is a wider change than a test needs, so I'm not doing it. I'll also rename the test so its name mentions copying.

For assertions, after the copy the project should report exactly two scenes. After the original is deleted, the old check that the project is empty no longer holds. I'll replace it with Assert.Single and compare that scene's scene_id against the copy's id. That proves the copy is a separate scene and was not removed along with its source. The project deletion and the check that the project is gone stay the same, which covers deleting a project that still contains a scene.